The awaken response handler in OnCharacterAwaken compares each server result against values that go through a file-level alias for the response result enum and are then cast back to that same enum type. The cast does nothing, and the alias exists only to feed it. This makes every branch harder to read and suggests a type conversion that isn't happening. I'd like the comparisons to name the result values directly. The alias should go away, and the behaviour of every success and error branch must stay exactly as it is.

Right now OnAwaken decides what to do from res.result. The SUCCESS branch closes the lobby popup and carries on. There are separate branches for MATERIAL_ERROR, ITEM_COUNT_LACK, FAIL_SAME_HERO_ALREADY_IN_LIST, FAIL_HERO_WAKE_ALREADY_EQUIP, MONEY_LACK and FAIL_NOT_ENOUGH_WAKE_LIMIT, each with its own toast or lack-of-goods popup. Every comparison is written as (noblesse.Response.Result)RESULT.X. RESULT is a using-alias for noblesse.Response.Result, so the operand already has that type, and the cast converts it to itself. The comparison does the same thing as res.result == noblesse.Response.Result.X. The extra syntax makes a reader wonder whether some other enum is being mapped in, and it isn't.

I'll write each condition against the fully qualified enum member and drop the alias declaration at the top of the file. I could keep the alias and only remove the casts, writing RESULT.X. But the alias adds an indirection, and a short all-caps name reads like a constant, not an enum type. The file already spells out the fully qualified noblesse.Response type in the OnAwaken signature, so matching that keeps things consistent. Once the casts are gone the alias has no purpose, so it should go too. Before I delete it, I need to check that nothing else in this file still uses RESULT. If something does, the file won't compile, and I'd change those uses the same way. The other using directives (UnityEngine, NobDefine, NetWork, System.Collections.Generic) are still needed and stay as they are.

Behaviour must be identical. The order of the if/else-if chain doesn't change, no branch is added or merged, and every message key and popup call inside the branches stays the same. The early return after the success path is also untouched. Because the comparison is between enum values of the same type either way, the generated code should be the same. Any result that isn't listed still falls through the chain just as it does now.

No new tests are needed for a cast cleanup. If there is an existing way to feed OnAwaken a fake noblesse.Response, the checks worth pinning down are these: SUCCESS closes m_lobbyPopupBox, MONEY_LACK opens the Lack_Goods popup with Gold as the goods type, and each of the other listed error codes shows its own message. Beyond that, a clean compile is the main proof, since it confirms there are no leftover references to the alias.